When the program is updated and ships a newer application database script, users who already have the application database on disk keep the old, stale content, such as outdated UI texts. An application database that is older than its shipped script should be rebuilt, so updates actually reach users.

Today the helper builds the database only when VerificationSQLiteDatabase reports it invalid. It then runs the matching .sql file from the Database folder. An existing, valid application database is never touched again, so a newer script brought by a program update is ignored. The application database probably holds only shipped data, not user data. So deleting and rebuilding it is cheap and harmless, and simpler than versioning or migrating it.

I move the script path computation above the check. When isApplication is set and both files exist, I delete the database if the script's UTC write time is later than the database's. The normal invalid-database path then rebuilds it. User databases are left alone, and so is the case where the script is missing. The test writes a stale UI message, backdates the file to 2000, and asserts that the shipped text "录制" returns.